The raw event struct that the sampling profiler reads from the native event buffer has fields named eus, eut, euu and euv. Nothing in those names says what the fields hold, so the profiler's event loop and its per-context tracker are hard to read and easy to get wrong: a reader has to work out from usage which field is the event kind, which is the tick stamp, which is the payload value and which points to a name string. I want the fields to have descriptive names, and I want every reader of them in the profiler updated to match. Behavior and memory layout must stay exactly as they are.

The profiler's event loop walks a block of RawEvent records with a pointer. It switches on eus to find the event kind. For Context events it passes euu to GetTracker. For Depth events it reads euu as an int to raise maxDepth. CycleStart reads euu as the native millisecond time and eut as the tick stamp, and CycleEnd subtracts _cycleStartTicks from eut. In the tracker, scope entry uses eut as the frame start and euu as the node key passed to GetNode. Named entry reads a string through GetString(euv). Every pop subtracts the frame's startTime from eut. Those uses tell me what the fields mean: eus is the kind, eut is ticks, euu is a pointer-sized value whose meaning depends on the kind, and euv is a name pointer.

So I'm renaming them Kind, Ticks, Value and Name. Value stays generic on purpose. The same field carries a context handle, a depth, a millisecond time or a node key depending on the event, so a more specific name would be wrong for most of those cases. Name fits because the only use of the last field is GetString.

I'm only changing identifiers, not types or order. The struct is LayoutKind.Sequential and its memory is filled by native code, so the declaration order (EventKind, ulong, IntPtr, IntPtr) has to stay exactly as it is. Because field names don't affect the marshalled layout, the native side needs no changes. I won't add properties or accessors either. The loop works through raw pointers (p->..., e->...), and plain public fields keep that direct and cheap.

Everything that touches the old names has to change with it. In this file that means both switch statements, the CycleStart and CycleEnd branches, and the tracker's scope push, named push, named leave, scope leave and PopFrame. Other code in the project, such as tests or whatever writes these events on the managed side, probably uses the old names too. The compiler will flag any that remain, so I'll build the whole solution instead of assuming this file is the only reader. I'll also search for any reflection or serialization that uses the field names as strings, since the compiler can't catch those.

The edge-case logic stays exactly as it is. That includes the uint truncation of tick deltas, the 1000 ms sample rollover, the null checks on _currentTracker and _currentSample, and the rule that a named leave stops at a scope or marker frame. The tricky spots are the casts: (uint)p->Value.ToInt64() for the time and Value.ToInt32() for the depth must move across unchanged, or the wraparound behavior the comments describe would change.

For tests, I want one that feeds a hand-built buffer of RawEvent records through the processing path. It should cover a context event, a cycle start and end, a nested scope, and a named enter and leave, then assert that the recorded durations, maxDepth and child names match. That catches a field getting swapped during the rename. A second check on the struct's size and field offsets (via Marshal.OffsetOf) pins the layout that native code depends on.